Throughout the model classes, blocks of members sit behind `#if REPEAT` with a trailing comment that names the file where those members are really built, for example "built in ObjectMenu.2.cs". Those pointers no longer match how the companion partial files are named, so anyone following a comment is sent to the wrong place. I want every such comment, in ObjectMenu and in the other models, to name the file that actually holds the live definitions. This should be a consistent cleanup with no change in behaviour, so the comments can be trusted again when navigating the generated partial classes.

In ObjectMenu, a lot of members are wrapped in `#if REPEAT` guards. These include the `[Table("tbObjectMenu", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, the `DashboardProceduresObjectMenuFKs` child loader, the scalar properties starting with `EntryID`, the backing fields `_ObjectsObjectsFK` and `_CategoryCategoryFK`, the static SSP helpers like `ALL`, `RowFirst` and `RowLast`, and `SysDataSP`. Unless REPEAT is defined, the compiler skips these blocks. They act as a reference copy of members that live in another partial file. Each guard has a comment saying which file that is, and right now every one says "ObjectMenu.2.cs".

The problem is that this pointer has gone stale. The companion files for these models follow the "Model.Mapped.cs" naming, so a reader who searches for "ObjectMenu.2.cs" goes to the wrong place. The same stale pattern shows up across the other models, such as ContainerType, SkypeTopic, TaxRate, GatePass and SysMail. BankPaymentBeneficiaries is a slightly odd case: its comment points at "022_BankPaymentBeneficiaries.cs" instead of a ".2.cs" name, but it needs the same fix. I still need to check, for each model, that the ".Mapped.cs" file the comment will name really exists and really contains the members in that guarded block. A comment that names a missing file is no better than the current one.

I am only rewriting the comment text. I am leaving the guard symbol and the guarded code alone. One alternative would be to delete the REPEAT blocks outright, since they never compile. That would throw away a copy that people probably use when reading these classes side by side with the mapped files, and it is a larger change than this task needs. Another would be to rename the REPEAT symbol to match the new naming. That touches preprocessor semantics for no gain, and any build configuration that defines REPEAT would need a look as well. Changing only the comment keeps the compiled output identical.

There are edge cases to watch. In ObjectMenu, the identical comment appears on ten separate guards. One of them is at class level before the `Table` attribute, and the rest are inside the class. I have to catch every one, or the file ends up pointing at two different names. The other models use different indentation (tabs, spaces, none), and some put the guard right after the `namespace` line. A careless search-and-replace keyed on whitespace could miss some of them. The thing to match is the ".2.cs" suffix in the "built in" comment, plus the one "022_" prefix case. I should also leave alone any ".2.cs" text that is not part of such a comment, if there is any.

Beyond ObjectMenu, the same rewrite has to reach every model and every `_Search` partial that carries these comments. That includes DashboardProcedures, which ObjectMenu's child loader refers to. A fix that covers only some files would leave the convention inconsistent, which defeats the purpose of the cleanup.

Since nothing executable changes, a test should pin down two things. First, a normal build without REPEAT defined produces the same result as before. Second, a repository-wide search for "built in" comments finds no remaining ".2.cs" or "022_" references, and every file they name exists alongside the model. A quick check that each guarded block still matches its mapped counterpart would be useful too, though that is a separate question from this rename.